The N2 plug-in does not handle a profile that has a struct output, such as a switch (SNVT 95). Each of that struct's fields is meant to be an N2 point of its own. The fields should be found when the profile is synchronized and compiled. When a field point is looked up by its key, the lookup should succeed. Synchronizing should then leave the profile unchanged, with the fields still in it. The compiled N2 table should count and list the field points along with the plain points. Without this, struct outputs cannot be mapped to N2.

The collection lookup in SearchInCollection is a single Find over the list. A network item matches on its PointKey and any other item matches on its Key, and when nothing matches the method returns default(T). A protocol profile can expose a struct's fields one by one, but those fields hang off their parent item's Fields and are never part of the list. So a key that names a field probably finds nothing. That would explain why a profile with a switch output cannot keep or compile its field points: synchronizing would likely treat them as unknown, and compiling would skip them.

I want the search itself to reach into fields, not the collection to hold them. Adding the fields to the list would change what every other user of the collection iterates and counts. So the lookup stays the same for top-level items: it runs the existing Find first, so a top-level match always wins. Only if that finds nothing do I walk the items. For each item with a non-null Fields, I search its fields, narrowed with OfType<T>, by calling the same method again. The loop searches only while nothing has been found, and the null check on Fields covers items with no fields. The recursion also handles structs nested inside structs. Fields that are not of type T are skipped by OfType. This needs System.Linq. The doc comment should say that fields are searched after the items.

The N2 test needs a struct output in the sample. I insert an ApPoint with key PGeneric_Profile\NVS\NV4 into the APD text, named nvoFanCmd, Direction Out, Type 95, with export index 3. I place it before the CP1 point. The existing steps then have to hold with it in place. Synchronization must report no change and return the profile unchanged. The profile must also still contain a field point named nvoFanCmd.state. Writing and documenting the PRN should work as before.

The compiled extended table is the strongest check, so I update its expected string. The region lengths change from ADF 4 and ADI 1 to ADF 5, ADI 1 and BD 1. Two new entries appear: 100300FF after the first three analog points, and 100301FF after the ADI entry. Both carry export index 3, which ties them to the switch's fields. The standard table stays empty for the FX15. The test comment that explains the region lengths also needs to match the new counts.